The OutputCurrentRange enum members are named _0_20mA and _4_20mA. These underscore-led names are hard to read and out of step with the naming conventions used elsewhere. They should get descriptive names that state the range, like those wanted for the input range enum. The translators must keep mapping to the same schema items.

Right now the V201 output range translator switches on OutputCurrentRange._0_20mA and ._4_20mA and maps them to OutputCurrentRangeType.Item0_20mA and Item4_20mA. The reverse method maps back the same way. Any other value falls to a default branch that throws, as the comments say. The naming is the only problem: identifiers that start with an underscore and a digit are awkward. Since the enum members are being renamed to OutputCurrent0To20mA and OutputCurrent4To20mA, every reference to them has to follow. Here that means the case labels in one method and the return values in the other.

I'll rename the enum members themselves rather than add aliases. Aliases would leave two names for the same value. The generated schema type names, Item0_20mA and Item4_20mA, stay as they are, because they belong to the device contract. The input range enum gets the same kind of rename in its own translator. Other uses of the old names probably exist elsewhere and still need a search. A test should pin down that each range round-trips through both methods to the same schema item, and that an unknown value still throws.